The adapter for third-party transferred taxes keeps its cached tax list in a field shared by every instance. Building a new adapter replaces the data another adapter is using, and disposing any adapter wipes it for all of them. Each adapter should keep and release only its own data.

Right now `_conceptoImpuestosTrasladados` is a static field. The constructor fills it, `Dispose` clears it and sets it to null, and the doc comment states outright that it is shared by all instances. If two adapters are alive together, for example when two reports are processed side by side or one after another with overlapping lifetimes, the second constructor overwrites the first one's taxes. If either adapter is disposed, the other's later `extraer` calls pass null to the service. That is a cross-instance data leak and a premature-release bug.

The smallest correct fix is to drop `static`. The field then lives as long as its adapter, and `Dispose` affects only that instance. The null check and the null-assignment in `Dispose` keep working unchanged. I'll reword the field summary and the comment in `Dispose` so they describe per-instance behaviour. A test should build two adapters with different data, dispose one, and check that the other still extracts its own taxes and not the other adapter's.